When a saved Solitaire game fails to load partway through, the fallback new game ends up with leftover cards from the partial restore mixed in with the freshly dealt deck. The result is extra or duplicate cards on the table. A failed load should instead give a clean new game with only its own 52 cards. The same problem exists in Spider.

Right now the load loop builds each saved card, inserts it into its pile with addCardAtPos, and then fixes up visibility, breaksTheChain and hasScored. Only after all of that does it add the card to GameScript.instance.cardList. If anything throws partway through, the catch block logs the error, calls StateSaver.DeleteSave and runs GameInitSequence. The cards already restored stay in their piles and as game objects, so they end up sitting next to the new deal. A card that was created but threw before being appended would not even be tracked.

I'll add each card to cardList right after constructing it. That way cardList covers every card that exists. In the catch, before GameInitSequence, I'll walk cardList. For each card I clear its pile if getPile() is non-null, destroy its gameobject, and then clear the list. Spider needs the same reordering and cleanup before generateCards. A test should corrupt a save mid-list and then assert that exactly 52 cards exist and no pile holds stale cards.